The generated TotalStation wrapper classes, such as the targets proxy, reach the native binding class through a path hard-wired to the Calibration namespace. That ties a general driver-proxy layer to one consuming project. The wrappers cannot build or be reused unless the binding class sits exactly there. The wrappers should instead resolve the binding class from their own context, so the driver-proxy layer stands on its own. Every call should behave as it does today: upcast, delete, each method call and the pending-exception rethrow, with the same ownership and null handling.

Today every native call in ISsiTargetsProxy goes through global::Calibration.NativeBindings. That covers the upcast in the constructor and the delete in the dispose path. It covers each method, from addTargetChangedListener and removeTargetChangedListener through listSupportedTargetTypes, isTargetSupported, createTarget, getCurrentTarget and setTarget to the static getSsiTargets. It also covers the ExceptionState check that follows every method call and rethrows any pending native error. The class lives in Brimeto.Ssi.DriverProxy.TotalStation.Wrapper, yet each of these references jumps out to the root Calibration namespace.

The global:: prefix is the root of the problem. It pins the lookup to exactly one spot, and C# scoping gives it no room to move. As long as the binding class lives under Calibration, this works. Once the binding class is placed where the driver-proxy layer expects it, every such reference fails to compile. That placement is probably in or near the wrapper namespace. The result is that a shared wrapper layer depends on the project that consumes it, which is the wrong way round.

I'm going to write the plain name NativeBindings and let normal name resolution find it, both through the enclosing namespaces and through whatever using directives each file has. I prefer this over swapping in a different fully qualified path. Another fixed path would just move the coupling somewhere else. It would also keep the references inconsistent with the sibling wrappers, which need the same edit: ISsiSearchProxy, ISsiTargetAimingProxy and ISsiStatusLightProxy. I also prefer it over adding a per-file alias, which adds noise to files that are regenerated. I still need to confirm where NativeBindings actually ends up. It must be visible from Brimeto.Ssi.DriverProxy.TotalStation.Wrapper, and its nested ExceptionState type has to come along with it.

The main risk is ambiguity. An unqualified name can match more than one type. One example is a file that imports Brimeto.Ssi.DriverProxy.Common.Wrapper, the base class's namespace, if that namespace also exposes a NativeBindings. Another is a file that still has a using for Calibration. In either case the compiler reports an ambiguous reference rather than quietly picking one, so a clean build across all the wrapper files is a meaningful check. Nothing about runtime behaviour should move. createTarget and getSsiTargets still turn a zero pointer into null. createTarget's result is still owning, while getSsiTargets and getCurrentTarget still return non-owning wrappers. getCurrentTarget still skips the null check. setTarget still goes through GetHandle, so a null target sends a zero pointer.

Beyond this file and the three siblings, further wrappers carry the same qualified form and need the same treatment. Whatever drives the code generation probably also emits the Calibration path. If it does, a regeneration would bring the old references back, so the generator settings need a look as well.

For tests, the first thing to pin down is that the wrapper assembly builds without any reference to Calibration. A check that no wrapper source still mentions global::Calibration would guard against regressions. Behaviourally, a test should show that getSsiTargets returns null when the interface offers no targets support. It should show that a native error raised during a call such as isTargetSupported still surfaces as a managed exception through ExceptionState. It should also show that disposing an owning target from createTarget calls delete exactly once, even when Dispose is called twice.